The packet write path builds a timestamped hex log string and a UTF-8 byte array for every dequeued frame, and then discards both. This wastes allocations and hex formatting on a hot path. The dequeue should do only the work it actually uses.

In both branches that take the head of WriteBufferList, whether the normal case where WriteBufferList[0] is non-null or the case where more than 15 frames are queued, the code builds recvStr. It does this from System.DateTime.Now.ToLongTimeString(), a " >> " marker and Hex.GetString of the frame, then encodes it into recvbyte. Neither local is read afterwards in the lines I have, so each dequeue pays for a timestamp, a hex conversion and an encoding for nothing. These look like leftover debug logging. I'm deleting the dead locals outright rather than sending them to a logger, because nothing here says where such output should go.

The frame handling stays as it is. bytes.AddRange still copies the head, and RemoveAt(0) in the first branch and the overflow dropping described by the comment in the second branch are untouched. Before removing the locals, I still need to check the rest of the method for any later use of recvStr or recvbyte. A test should confirm that the returned bytes and the remaining queue count are unchanged in both the normal case and the over-15 case.